The rune slot info popup does not compile: its three checks for the "not enough consumed item" server error use an error-code name that the project no longer defines. The popup should build again and keep treating that server error as before, showing the "재료 없음" alert and returning to the title screen, so that rune actions with missing materials end cleanly.

In three response handlers of RuneSlotInfoPopup, after the default error handling, the code asks WWWError.IsError whether the reply is WWWError.ErrorCode.NOT_ENOUGH_CONSUMED_ITEM. If it is, the code opens an OK popup with "에러 처리 : 재료 없음." and MainSystem.ReturnToTitle as its callback, then returns true. The build probably breaks because no ErrorCode type is nested inside WWWError. The shared enums file is gaining a top-level static class ErrorCode. Its comment describes it as web result codes beside the WWWError ones, compared through WWWError.IsError (below 1000), and it defines NOT_ENOUGH_CONSUMED_ITEM as 202. So I point all three checks at ErrorCode.NOT_ENOUGH_CONSUMED_ITEM.

I prefer this to nesting a new enum inside WWWError. The standalone class matches how the other shared code holders are written, ShopUI.ResultCode among them, and it avoids touching WWWError. The popup text, the callback and the return values stay exactly as they are. I still need to check that IsError accepts a plain int constant here, and that no other file still uses the old nested name. A test should feed each of the three handlers a reply carrying code 202. It should assert that the alert and return-to-title path runs, and that other codes still reach the branches before it.